Once the user has already been warned about a low battery, the updater still asks the firmware for the battery percentage on every pass through this check, even though the answer can no longer change what happens. After the warning, the device should not be queried for its battery level again.

Right now the condition calls this.firmwareConnector.GetBatteryPercentage() first and only then checks !this.batteryTooLowAlreadyWarned. So each time this branch runs, the device is asked for its battery level, even after the warning has been shown and the flag is set. That is a needless round trip to the firmware, and it is probably slow or touches the device. Because && short-circuits, putting the cheap flag check first skips the call once the warning has been given.

Behaviour before the warning stays the same. The flag is false, the percentage is read, and if it is below Constants.BATTERY_TOO_LOW we set the flag and start stepERROR_BATTERY_NEEDS_CHARGING. Swapping the operands is safe only if GetBatteryPercentage has no side effects that other code relies on, and that still needs a look. A test should confirm the connector's percentage call is not made again once batteryTooLowAlreadyWarned is true, and that the warning still appears exactly once.